The hand-written VtChartLib6 interop definitions for the MSChart control do not compile. Many members and class declarations refer to the chart's object types by their plain names, such as Legend, Title, LCoor, Labels, Plot, Series and LightSource. No such types exist, and the file also imports a StdType namespace that nothing provides. I want the assembly to build, and I want these names to work the way a tlbimp-generated interop assembly would: usable as interface types, and creatable with `new`. Then code written against the usual MSChart interop API compiles and runs unchanged.

Right now this file declares the raw COM interfaces, such as IVcTitle, IVcPie, IVcView3d and IVcPrintInformation, and the COM classes LCoorClass, LabelsClass, LightSourcesClass, SeriesCollectionClass and SeriesClass. Those classes list plain-named interfaces in their base lists; LCoorClass, for example, implements both IVcLCoor and LCoor. Several methods also return the plain names. PointToPixel returns LCoor, get_Item on the labels collection returns Label, LightSources' get__Item returns LightSource, and SeriesCollection's get__Item returns Series. None of those plain names are declared anywhere, so the compiler rejects every one of these references.

The file also has `using StdType;`. I expect no namespace by that name exists in the project. The only StdType reference I know of in these sources is the string "StdType.OLE_HANDLE" inside a ComAliasName attribute, which is just text. Dropping the using directive costs nothing and removes one more compile error.

The missing pieces are the coclass interfaces that tlbimp normally emits. Each one is an empty interface that derives from the default Vc interface and carries ComImport, a Guid, and CoClass(typeof(XClass)). I don't want to replace those references with the IVc interfaces or the *Class types. The CoClass pairing is what lets callers write `new Series()` and have it create a SeriesClass, and it keeps the public surface matching what consumers of the real interop assembly expect. Other parts of the library are getting the same treatment, for example VtColor, VtPicture, Weighting, DataPoint and Doughnut. I'll add one such interface next to each relevant type in this file: Legend, Title, LCoor, Labels, Pie, Plot, PrintInformation, LightSource, LightSources, SeriesCollection, Series and View3d.

GUIDs need care. By tlbimp convention, the coclass interface takes the GUID of the default interface, not the coclass. For Title, Pie, View3d, PrintInformation and LightSources I can copy the GUID straight off the IVc interface declared here. LCoor gets 2C724BE8 while LCoorClass is 2C724BE9, and I still need to confirm that BE8 belongs to IVcLCoor. Legend, Labels, Plot, LightSource, SeriesCollection and Series each need their GUID checked against the matching IVc declaration: 2C724C08, 2C724C24, 2C724C42, 2C724C0C, 2C724C30 and 2C724C2E. A wrong GUID would still compile, but QueryInterface would fail at runtime. Label and ChartPart have no creatable class here, so they belong elsewhere as plain ComImport interfaces without CoClass, and I'll leave them out of this file.

Beyond this file, the other interop sources still need work. Names like DataPoint, Attributes, DataObject, CancelEvent and the event interface have to exist for the whole assembly to build. Once everything is in, I should rebuild to see whether any unresolved names remain. Each plain name must also be declared exactly once across the namespace, or the compiler will complain about duplicates.

For tests, the first check is simply that the assembly compiles. After that, a reflection test should assert three things for each of these interfaces: it carries ComImportAttribute, its CoClassAttribute points at the expected *Class type, and its Guid equals the GUID of the IVc interface it extends. If the control is registered on the test machine, an integration check could create one object through its interface name, such as `new LCoor()`, and call a method on it. That would confirm the interop plumbing works end to end.